The phone recipe action coordinator no longer builds, because the recipe card status formatter's boolean parameter is no longer called savedLocally. The coordinator should compile against the current formatter and still produce the same save and delivery status text on the phone.

The coordinator calls RecipeCardPresentation.FormatSaveStatus in two places. One passes the computed delivery state after a save. The other passes RecipePhoneDeliveryState.Pending on the path that returns early. Both calls pass the flag by name as savedLocally: true. In C# a named argument binds by parameter name, so renaming the parameter breaks both calls even though the type and position stay the same. The fix is to use the new name, saved, at both calls. I could pass the flag by position instead, but a bare true followed by a delivery state is hard to read. The name is what tells a reader what the boolean means, so I keep the call named.

The value does not change, and the delivery argument does not change either. So the status string, the sent flag (true for Sent or AlreadySent) and the other outcome fields should stay as they are. Other callers of FormatSaveStatus probably need the same change, so I still need to search for them. Tests should confirm that the status text for Sent, AlreadySent and Pending is unchanged after the rename.